When an unlock dialog's purchase succeeds or is cancelled, any focus a callback sets (for example selecting a newly unlocked item or reopening the dialog) is overwritten afterwards by the element that was focused before opening. Callback selections should stick, and reopening from a callback should remember the correct prior focus.

Right now Buy and Cancel hide the dialog, fire BuySuccessFul or BuyCanceled, then Closed, and only at the very end call EventSystem.current.SetSelectedGameObject(oldFocusedElement). Whatever a handler selects gets clobbered. Worse, if a handler reopens the dialog through SetInformation, which probably records the current selection into oldFocusedElement, the record captures the wrong element, and the trailing restore still runs afterwards, pulling focus off the reopened dialog.

I'll move the focus restore to just after gameObject.SetActive(false) in both Buy and Cancel, before any callback. That hands focus back first, so a reopen records the correct prior element and any selection made by a handler remains. Dropping the restore altogether isn't an option because plain closes still need focus back. The summary comment on Buy should say focus is handed back before callbacks. Tests should check that a selection made in BuySuccessFul, BuyCanceled or Closed survives, that a reopen from a callback keeps the original prior focus, and that with no handlers focus still returns to oldFocusedElement.